Entering the Girarla trigger is supposed to turn the camera through a full configured amount and then switch the component off. Right now the switch-off routine is kicked off on the first rotating frame, so the turn cuts short or ends at the wrong time. The camera should finish its whole turn, hold, and only then disable.

In Girarla's update, each frame sets the camera rotation, adds Time.deltaTime * RotacionGradosPorSegundo to totalRotation, and then calls StartCoroutine(QuitarElGirar()) with no condition. The shutdown timer therefore starts on the first rotating frame, and a new copy starts every frame after that, so the disable time has nothing to do with how far the camera has turned. The existing test hid this by setting RotacionGradosPorSegundo and RotacionCuantoRota to 90 and checking after short runs. I want the coroutine to start only once the absolute totalRotation reaches the absolute RotacionCuantoRota. Comparing absolute values keeps negative (counter-clockwise) settings working. Once the threshold is crossed, the call can still run on every later frame while the component stays enabled, and that is worth a look.

The test should use the component's defaults rather than overriding them. It should pin the yaw near 180 after 4.1 seconds, the component still enabled after a further 2.8 seconds, and disabled 0.3 seconds later. I am also extending the Bujero test: exit, wait 0.5, re-enter, wait 0.7, and the floor must still be non-convex. Re-entering the hole probably has to cancel any pending restore.